The reference-line and selection code of the speed canvas is hard to work with. Its fields carry long unclear names that say nothing about their role, and those names no longer line up with the ones the rest of the canvas uses, so the pieces do not fit together cleanly. Keyboard handling is also broken. The WPF key-down handler on the canvas is empty, so shortcuts typed into it do nothing. Undo and redo keys are never released in the canvas's own state. The canvas should build against consistent, readable names, and keyboard shortcuts, including repeated undo and redo, should work.

The file drives reference-line selection on the canvas. MakeRefPointerVisible sets a mode counter to 2 and stores the chosen polyline. It thickens that line, then shows, styles, centres and raises four square drag handles at the line's first four points. MakeRefPointerInvisible hides the handles and restores the stored thickness and dash pattern. The selection-box hide routine tests each thumb against the box and builds the selected list. All of this works through fields with long, unclear names. Other parts of the canvas already use readable names for the same things, such as thumbList, refLineList, _selectOffsetX and _selectedThumbs. Two vocabularies for one set of state is probably why the pieces no longer fit.

I plan to rename rather than wrap or alias. Every unclear field maps one-to-one onto a role the code makes plain: _selectedLine, the four handles _parent_Line, _middle_Line, _middle2_Line and _slave_Line, their labels, _dragHandleSize, zIndexCode, _selectionRectangle, _isDraggingThumb and _frmImageView. Forwarding properties would keep both vocabularies alive. The renames must not change behaviour. The handles stay centred by half the handle size, the z-index counter still only grows, and the early returns in the box-hide routine keep their order. The companion files need matching edits: the theme object, speedObjList and thumbList in the teardown code, and the ellipse names in the line-move handlers. Some now-unused usings also go. Whether every new name is declared exactly once still needs a look across the partial class.

The keyboard problem is separate. SpeedCanvas_PreviewKeyDown(object, KeyEventArgs) has an empty body. A VKeys overload of the same name probably already holds the shortcut logic, presumably fed by the keyboard hook. I will not copy that logic into the WPF handler. I will convert the WPF key with KeyInterop.VirtualKeyFromKey and cast it to YellowLib.KeyboardHook.VKeys, since the VKeys values are the virtual-key codes. Both paths then share one implementation. One edge case: keys with no virtual-key mapping come through as 0, and I still need to check that the overload ignores that value. It should also be confirmed that the overload sets _ctrl on Ctrl down, because the key-up handler already clears it.

The key-up handler clears _ctrl but never _undoKeyDown or _redoKeyDown. These flags probably exist to stop auto-repeat from firing undo many times. Without a reset, undo and redo would work once and then stay blocked. Releasing Z or Y has to clear the matching flag. I reset on Z or Y alone, not only when Ctrl is held, because Ctrl is often released first.

In the connection-point code, locationForCause is assigned from _startP1 or _startP2 and then changed through .X += 10 and .Y += 10. That compiles only if locationForCause is a field; if it is a property, the increment is rejected. I will build the offset point in one step with new Point(...). This works either way and makes it plain that the stored start points stay untouched. The angles come from _refLineAngle and _angleOfStartToTarget.

Tests should pin down a few things. After MakeRefPointerVisible, each handle sits at its line point minus half the handle size, and all four share the incremented z-index. MakeRefPointerInvisible restores the dash pattern for Intermittent and Dot lines when a thickness above zero is stored. A drag-select box 100 or more wide still selects. Ctrl+Z pressed, released and pressed again should undo twice. A WPF key-down should reach the same handling as the hook. The head and tail locations should come out offset by 10 on both axes, with _startP1 and _startP2 unchanged.